Saving server state fails or misbehaves when a record is inserted after the existence check. The reused command keeps its existence-check parameters, so the insert then adds parameters under names that are already in the collection. Saving state should work cleanly on the insert path in each of the affected save routines in this file.

Each save routine builds one SQLiteCommand, adds parameters for an existence query, and calls ExecuteScalar. On the insert branch it then swaps CommandText and adds @ServerStateId and the other insert parameters. Nothing empties the collection in between, so names like @ServerStateId probably end up in it twice. The existing comment even notes that the old parameters "stay in the collection and are added again under the same names." Which of the duplicate entries gets bound is unclear, and that is likely the source of the bad or failed inserts. The same pattern appears three times in the file.

I clear the parameters right after the scalar check in all three places. That is simpler than checking whether each name already exists or reusing the existing parameter objects. A fresh command would also work, but clearing keeps the connection and transaction wiring untouched. An update branch, if one exists, probably also adds its own parameters and now starts from an empty collection too; I still need to confirm it adds every parameter it needs. I will reword the comment on the insert branch to match. A test should save a new key and check that exactly one row is written with the expected Key and Data. It should also save an existing key to cover the other path.